In MagicDoor, the StoreState and RestoreState methods hold the cast save-state object in a local named MagicDoorObjectState_. That name is the type name with an underscore added. Next to the type in a declaration it reads as noise, and it is easy to confuse with the type itself. I want a short, ordinary local name in both methods so the save and restore code reads cleanly and matches the naming we use elsewhere. What gets saved, how it is restored, and when the early return for reset-on-load objects happens must all stay exactly the same.

At present StoreState creates a new MagicDoorObjectState, assigns it to ObjectState, and casts it back into a local called MagicDoorObjectState_. Through that local it writes the saved animator state from Savable.SaveAnimatorState(anim), curState and prevState, and the four cue timers: lowerLockTime, upperLockTime, cylinderTime and impactTime. It then calls base.StoreState() and returns true. RestoreState casts ObjectState into a local with the same name. Unless bForceRestore is set, it first checks WillResetOnLevelLoad(). It then calls base.RestoreState(true) and reads the same fields back. None of this is broken. The problem is only that a local named after its type with a trailing underscore is hard to read.

I'll rename the local to objectState in both methods. The name is short, it describes the value, and it is clearly distinct from the ObjectState property because of the casing. I considered dropping the local and casting ObjectState at every use, but that would repeat the cast fourteen times. Holding the cast result once is the better shape, so only the identifier changes. The field names with m_ prefixes on MagicDoorObjectState stay as they are. Renaming them could probably affect whatever serializes this state, and that is outside this tidy-up.

There are a few things to be careful about. C# is case-sensitive, so objectState and ObjectState do not clash. I still need to make sure every reference is updated, with none left behind. The early return for objects that reset on level load must stay before the base call and before any field reads. The comments about why prevState is restored and about cues resuming from their saved remaining time must stay accurate. The aligned tab spacing on the assignments in RestoreState can remain. The same pass applies to UICamera4x3AspectRatio. There, CameraNode_ becomes nodeCamera, the literal degree and radian factors become Mathf.Rad2Deg and Mathf.Deg2Rad, and the explicit (bool) cast becomes an implicit Unity object truth test, which behaves the same way.

Since nothing should change in behavior, a test should save a MagicDoor mid-transition with non-zero cue timers, restore it, and check that curState, prevState, all four times, and the animator state come back unchanged. It should also check that an object which resets on level load still keeps its reset state when not forced, and that a forced restore applies the saved values.